The two sales tests that seed a customer's unpaid bill, one for a receipt against an outstanding bill and one for a part-paid due bill, store that bill with transaction type 15. That probably is not what a sale writes to Out_Customer and Due_Customer. Receipt posting and due-receipt printing treat a sale's bill by its transaction type, so these fixtures may not exercise the real path. I want both fixtures, header and detail rows alike, to look exactly like a credit sale's bill, so the tests check receipts against bills as the application really creates them.

Both tests seed a bill before opening FrmOutAdjust. The receipt test puts a 500 bill for the customer into Out_Customer and Out_Customer_Dtl. The due test puts a 400 bill into Due_Customer and Due_Customer_Dtl. In every one of those rows, the header's tran type and the detail's ref type and tran type are 15. The comment above the first fixture says the bill is meant to look "as the sale leaves it", and 15 probably does not match that.

The printing side makes the mismatch matter. The new Print_Due_Receipt loads its head from Due_Customer with Due_No equal to the receipt number and Due_Tran_Type not in (3, 4). Its comment explains that a sale's due, of type 3 or 4, may hold the same number as the receipt. The bills it lists are read from Due_Customer_Dtl rows with Due_Ref_Type in (3, 4), joined to Tran_Sales_Head. The seeded rows use the customer code as Due_No and Due_Ref_No. If the receipt's number lands on that same value, a type-15 bill would not be filtered out and could be taken as the receipt's head. Either way, a type-15 bill would never appear as a paid sale bill on the printout. The outstanding path probably applies similar type rules, but I still need to check that before relying on it.

One alternative is to widen the print queries to allow 15 as well. I reject that, because the code has settled on 3 and 4 as the sale-due types and the mistake is in the fixture, not the printer. Another option is to give the seeded bill a number that cannot collide with a receipt. That would hide the clash without making the bill look like a sale's, and the comment says it should. So I set 3 on all three type columns in both tests. I leave Out_Book_Type, the amounts and the reference numbers '4321' and '5555' unchanged.

I need to keep the header and detail types consistent. If Out_Tran_Type became 3 while Out_Ref_Type stayed 15, the adjust screen might match one row but not the other. So I change both tables in each test together. I also have to confirm that 3 and not 4 is the right credit-sale type for these cases. 3 is the simpler choice, and both are in the excluded set, but the sale save code still deserves a look to see which one it writes for a plain credit bill.

Nothing else in this file needs to change. The tender timers still supply 300 and 150, and the assertions after posting stay the same. The cleanup presumably deletes by customer code, so the type change does not affect it. Related report and accounts tests elsewhere seed their own rows, and the accounts test uses distributor type 1 for a purchase bill. I should keep that in mind as the pattern of seeding with the real type.

The tests should pin down that a cash receipt against a type-3 outstanding bill posts and prints without error messages collected from modal dialogs. They should also check that a partial due payment against a type-3 due bill reduces it by the tendered amount. The due receipt's printout should list the sale bill rather than mistake it for the receipt. If the printing assertions catch any "Print" message text, the fixture is still wrong.